Right now, entering the world map scene or the campaign scene brings up only the overlay canvas. No map with the player's regions and lands appears, and no campaign content appears either. Both scenes should build their own content when they are entered so the player can use them.

In `Scenes.fill`, `SceneManager.sceneTable` maps each scene name to the controller types that get set up when the scene loads. "WorldMapScene" and "CampaignScene" list only `OverlayCanvasController`, so nothing builds their content. "SplashScene" already lists its own scene controller next to the overlay. I'll follow that pattern and add a dedicated controller type to each of the two entries, keeping the overlay first. I won't try to load the map from somewhere else, like a prefab placed in the scene or the home scene.

The world map controller loads the map prefab in `Awake` and sets the static `instance` there. `EnvironmentLand` and the land dialogs call through that `instance`, so the controller must be part of the scene table for those clicks to work. The campaign controller is a separate type that I still need to write. A test should load each scene and check that the expected controller set comes up, with the overlay still included.